The query-string builder in the Slack client is harder to read than it should be. Its emptiness check is a double negative, and it makes an unneeded array copy before joining. The URL it produces for any input should stay exactly the same, so the tidy-up is safe for callers.

Right now queryParams is built behind the guard !(parameter == null || !parameter.Any()). That is the same as saying the parameters are non-null and non-empty, but a reader has to unpick it. The join also calls ToArray() on the projected sequence. string.Join has an overload that takes IEnumerable<string>, so the copy buys nothing. I plan to restate the guard as parameter != null && parameter.Any(). The && short-circuits, so Any() is never called on null. I will drop the ToArray() as well.

Behaviour should stay the same. Null or empty input still gives "". Pairs with null values are still filtered out. Values are still URL-encoded and keys are not. One edge case is unchanged: if every value is null, the result is still a bare "?". A test should pin down the null list, the empty list, a null-valued pair being dropped, and "a b" encoding to "a+b".